When the launcher is started from a working directory other than its install folder, it falls back to the default configuration even when a localized one exists. Saving options also reports success no matter what happened. The localized file should be found relative to the application folder, and the save result should reflect whether the options write succeeded.

In the load path, the check for a localized configuration calls File.Exists on localizedFilename as given. A relative name is therefore resolved against the current working directory. The code just below it already resolves relative names against Application.StartupPath, per its comment. So when the launcher runs from elsewhere, the existence test fails, localizedFilename is reset to filename, and the localized version is skipped. I want the existence check to resolve the name the same way: combine with Application.StartupPath unless Path.IsPathRooted says the name is already absolute. The stored name stays untouched, so the later resolution step still applies once. The icon and banner loading in the form needs the same treatment.

In Save, the return value of _options.Save is thrown away, so success never reflects a failed options write. I'll assign it to success. That write stays Documents-relative, matching Load. A test should run from a foreign working directory and confirm that the localized file is picked. It should also confirm that a failing options save makes Save report failure.